The "Comprobantes Contables" help form still wires its Activated and Load events to handlers named after the plan-contable help form, a leftover from copying that form. The wiring should use names that match this form, so code is readable and searchable and doesn't confuse the forms.

Right now the designer code for the "Comprobantes Contables" form subscribes frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load to this.Activated and this.Load. These handlers live in this form's own partial class, but their names say they belong to the plan-contable help form. Several other help forms under Presentacion.Ayudas carry the same copied names. That makes searching for the real plan-contable handlers noisy, and a reader could mistake which form the logic belongs to. I rename the subscriptions to frmAyudaMovimientosContables_Activated and frmAyudaMovimientosContables_Load so they match what the form holds.

A rename here only compiles if the handler methods in the code-behind are renamed to match, so that file has to change too. I leave frmempresas_KeyDown alone, though its name is just as odd. Nothing should change at runtime. A check that the form builds, and still fires its Load and Activated logic when opened, is enough.